The duplicate-removal code in this form has two poorly named locals. The duplicate count shown in the status labels lives in a one-letter variable `d`. The dictionary used by the "keep last occurrence" branch is called `firstPass`, even though it ends up holding each key's last row. Readers expect it to mean something about first occurrences, and that misleads anyone maintaining the keep-first/keep-last logic. The names should say what the values are. Behaviour, label texts and colours must stay exactly the same.

After highlighting duplicates, the method counts `_duplicateRowIndices` into `d`. It uses that count to set the text and colour of `lblDuplicateCount` and, when it is above zero, to set the step-3 prompt in `lblInfo`. A single letter works here, but the value appears five times across three statements, and `count` reads plainly without changing anything. In the keep-last branch, the loop joins the checked columns with "||" and writes `firstPass[key] = i` for every row. Later rows overwrite earlier ones, so each key ends mapped to its last row index. Those values become `toKeep`, and every other index goes into `toRemove`. The name `firstPass` suggests "first occurrence", which is the opposite of what the branch keeps. The existing comment has to explain the mismatch. Renaming it to `lastRowByKey` makes the code match the comment above the branch.

I rename each variable where it is declared and everywhere it is used. The English comment mentions the dictionary by name, so it changes with it. I keep the rest of that comment, including the worked example with rows 0, 3 and 5, because it still describes the overwrite behaviour correctly. I leave the keep-first branch and `toRemove` alone, and I don't change the key construction: trimming, null handling and the separator stay as they are. Both variables are locals, so nothing outside the method should depend on them, but a quick search for `firstPass` elsewhere is still worthwhile.

This is purely a rename, so a test only needs to confirm nothing moved. With keep-last selected and rows 0, 3 and 5 sharing a key, rows 0 and 3 are removed and row 5 stays. The duplicate label and the step-3 prompt show the same count and colours as before, and the label reads "✓ 未发现重复行" when there are no duplicates.